The cloud JSON code is moving to the canonical project records in LANVATIA.Projects and away from the shared progressive-load and common UI helpers. This file must build against the new records without those old dependencies, and its behaviour must not change.

Right now this file imports IXRARIX.Common.ProgressiveLoad and IXRARIX.Common.UI. It does not import LANVATIA.Projects, where the canonical response DTOs live. Those DTOs include ProductLocationCanonicalResponseDto and DesignDrawingCanonicalResponseDto, which the new response classes cast to. Once the code here works with those records, it needs LANVATIA.Projects in scope. The progress and UI helpers probably drop out, because cloud dialogs now live under LANVATIA.Cloud.UI, which is already imported. Before I delete those two imports I still need to confirm nothing in the file uses them.

The code refers to types as DataIntegration.Something. A using directive for IXRARIX.BaseDesigner.Cloud brings in only its types, not its nested namespaces, so that simple prefix will not resolve by itself. The new LANVATIA.Projects import could also make a bare name ambiguous. I could fully qualify every reference, but a namespace alias pinned to IXRARIX.BaseDesigner.Cloud.DataIntegration keeps the call sites short and makes the meaning explicit. The other files in this change trim their imports the same way. This is purely a change to which names resolve, so a clean build is the main check. A round-trip test of generated upload records should show the output is unchanged.